When a user taps a Marketing Cloud push notification on Android, the app opens, but nothing tells the rest of the client that this happened. Analytics therefore cannot tell push-driven opens from ordinary ones. This holds both for a cold start from a closed app and for bringing an app back from the background. We want every launch or resume caused by tapping such a notification to be reported to the client's notification system, together with whether the app was closed or in the background. Campaign attribution depends on it.

Today the Android main activity handles launch intents only for deep links. On first start it queues a pending application action that calls `IDeeplinkBroker.HandleDeeplink`. In `OnNewIntent` it handles `intent.DataString` directly. The pending intent built for a Marketing Cloud notification is an ordinary activity intent with the URL as data. The SDK never learns about the open, and the activity has no way to tell a tapped push from any other launch.

The fix starts on the other side. The launch-intent provider should wrap its pending intent with `NotificationManager.RedirectIntentForAnalytics(..., notificationMessage, true)`. The SDK then counts the open and carries the message on the intent. With that in place, I can use `NotificationManager.ExtractMessage(intent)` in the activity as the test for "launched via push". I will not invent my own extra or flag. A single private helper takes the intent and an `ApplicationLaunchedFromModeEnum`. When a message is present, it sends `NativeNotificationsValueObject.APP_LAUNCHED_VIA_PUSH_NOTIFICATION` through `INotifier`.

On the create path, the call goes through `AddPendingApplicationAction`, like the deeplink, with mode `Closed`. That matters because listeners are probably not ready before the application is running. `OnNewIntent` calls it directly with `Background`, matching how the deeplink is handled there. A null intent must be tolerated. A normal launcher start should produce no notification. Tests should check three things: a tapped push sends exactly one notification with the right mode, a plain launch sends nothing, and deep links still open alongside the push.